PC-DMIS point and matrix objects in our add-in are created late-bound, by ProgID through CreateObject. That hides type errors until runtime and depends on the ProgID lookup working on every machine. We want these objects created as early-bound, typed instances so the compiler checks them.

Today the Point class builds every PCDLRN.PointData with CreateObject("PCDLRN.PointData"): when it reads feature coordinates through GetData, in CreatePointData and in ToPCDPointData. Each call returns an untyped Object that is then assigned to a PCDLRN.PointData variable. The same pattern shows up for PointData and DmisMatrix in the Transform routines and in both angle-between-matrices classes. Because these are late-bound, mismatches only surface at runtime, and everything relies on the ProgID being resolvable. Since the project already references the PCDLRN interop assembly, I can write New PCDLRN.PointData and get a typed instance directly.

I'll do the replacement everywhere at once so the codebase stays consistent. Changing only this file would leave mixed styles. The If PointData IsNot Nothing guard becomes mostly redundant but is harmless, so I'll leave it. A test should check that CreatePointData and ToPCDPointData return objects whose X, Y and Z match the source point, and that reading coordinates from a feature command still fills them.